The input handler for stylus and mouse, like the scene manager, has to build under an older C# compiler that lacks newer syntax such as the null-conditional operator. The mouse callbacks must keep firing exactly as they do now, and must not fail when nothing is subscribed.

In `Update`, the handler raises `onMouseDown` when the left button goes down this frame. While the button is held, it raises `onMouseDrag` only if `pos` differs from `lastPos`, and updates `lastPos` in either case. It raises `onMousePress` every frame the button is held and `onMouseUp` on release. All four calls use `?.Invoke()`, which the older language level probably rejects. The scene manager is being reworked for the same reason, with tuples and `?.` taken out. So I'm not changing any behaviour, only the syntax.

I'll replace each `?.Invoke()` with an explicit null check followed by a direct call. For drag, I'll fold the null check into the existing `pos != lastPos` condition. `lastPos = pos` has to stay outside that condition so tracking still updates when there are no subscribers. Everything runs on the main thread, so I don't need to copy the delegate into a local first. A test should show that each callback fires under the same conditions as before and that no null reference is thrown when a delegate is unset.